Closing popups sometimes leaves a popup open. Only the popup opened through the controller's own open-by-name call gets closed, so a popup that was shown some other way stays up. Closing should hide every popup the menu controller owns, whatever opened it.

Right now MenuController tracks a single ActivePopup. The open-by-name method sets it before activating the popup, and closePopupWindow only deactivates whatever that field points at. Any popup in Popups that was activated without going through that method is unknown to the controller, so closing skips it. More than one popup can also end up visible, and closing then hides just the tracked one. The field can drift out of step with the real scene state.

Rather than fix up the bookkeeping at every place a popup is shown, I'm dropping ActivePopup and having closePopupWindow call SetActive(false) on every entry in Popups. That state can't go stale. Opening by name still closes first and then activates the chosen popup, so only that one ends up shown. Calling close when nothing is open stays harmless. I still need to check whether anything else reads ActivePopup. A test should open a popup, close it, and assert that every popup in Popups is inactive.